The Windows Forms designer code in the NorlaLin forms is hard to read. Every color is built with nested casts such as ((int)(((byte)(212)))), and font charsets and numeric properties are wrapped in ((byte)(...)), ((long)(...)) and ((short)(...)). This boilerplate hides the actual values and makes reviews of designer files noisy. I want these initializations written as plain literals: colors as simple RGB triples, the font charset as a bare number, timeouts and item counts as bare numbers. The controls' colors, fonts and settings must stay exactly as they are now.

Right now the InitializeComponent code in this form sets c1SplitContainer1's BackColor, CollapsingCueColor and ForeColor through Color.FromArgb with every channel cast to byte and then to int. The C1 combo box c1Combo1 has the same problem. Its EditorFont is created with a ((byte)(134)) charset argument, MatchEntryTimeout is assigned ((long)(2000)) and MaxDropDownItems ((short)(5)). All of these casts are redundant. The values are compile-time constants that fit their target types, so C# converts them implicitly.

The fix is to write the literals directly: FromArgb(212, 208, 200), FromArgb(133, 133, 150), FromArgb(0, 0, 0), the Font constructor with 134 as the last argument, then 2000 and 5. I keep the three-argument FromArgb so the alpha stays opaque, exactly as before. I don't switch to named colors like Color.Black. A named color is not equal to FromArgb(0, 0, 0), because Color equality also compares the known-color state, and that could change designer serialization or comparisons. The goal is purely cosmetic.

For the edge cases, overload resolution has to pick the same members. With int literals, FromArgb(int, int, int) is the only three-argument overload, so nothing changes there. For the Font constructor, 134 is a constant int that fits a byte, and the implicit constant conversion should resolve to the byte gdiCharSet overload. I still need to check this compiles without ambiguity. MatchEntryTimeout and MaxDropDownItems take long and short according to the old casts, and both literals convert implicitly. The Visual Studio designer will probably put the verbose casts back the next time it regenerates this file. That is acceptable, but worth knowing.

The same cleanup applies to the other designer files with the same patterns: split container colors, the cbo_jgk and cbo_dek combos, and txt_mc's BorderColor. I'll keep them consistent. There is no behavior to test beyond the build succeeding. A check could assert that the controls' colors, EditorFont.GdiCharSet, MatchEntryTimeout and MaxDropDownItems match the previous values after InitializeComponent runs.